CB_frmRequire does not build: List and Calc are declared in more than one of its partial files. Its FlyoutPanel and EntryBar are also never created, so setting up the entry bar hits null references. The form needs to compile and open with a working entry bar.

Right now this part of CB_frmRequire declares the properties List (CB_clsRequire) and Calc (CB_Calc) near the top of the class. The "Member Variables" region in another partial file of the same class declares them as well, next to iColor. VB rejects a member declared twice across partials. I am keeping the copies in "Member Variables" because that region exists to hold these members, and there they are now created with New. I am dropping the ones here. Any code in this file that uses List or Calc should then resolve to those single instances, and I will check that.

FlyoutPanel and EntryBar are auto-properties with no initializer, so they stay Nothing. Yet the routine under them says both must already exist before it runs. I am creating them inline with New, the same way FA_frmPurchase now does. That is simpler than building them in Load and guessing the order in which things run. A test should open the form, load the entry bar, and toggle the flyout without any null-reference error.